The glow post-effect no longer builds against the graphics API the engine is moving to. It still depends on copying the back buffer after the scene is drawn, on render-target calls by slot index, and on starting and stopping shader passes by hand around sprite drawing. None of these exist any more. The glow should look the same as before: bright areas extracted, blurred horizontally then vertically, and combined over the scene. Each debug flag should still switch off its own pass. When the glow is off, the frame should render exactly as it does without it.

Right now `m_resolve_target` is a `ResolveTexture2D`, and `Draw` begins with `GraphicsDevice.ResolveBackBuffer`. That copies the finished scene out before the four passes overwrite the back buffer. Each pass sets a target with `SetRenderTarget(0, …)` and opens the sprite batch with `SpriteBlendMode.None`, `Immediate` and `SaveStateMode.None`. If its flag is on, it wraps the draw in `Effect.Begin` and `Pass.Begin`. It reads the half-size targets through `GetTexture()`. The effect teardown order is also inconsistent. Extract ends the batch before ending its effect. The two blurs call `End` on the effect before `End` on the pass. Combine ends the pass first.

The new API has no back-buffer resolve. Render targets are textures themselves, and a custom effect is handed to `SpriteBatch.Begin`, which applies it to the sprites. So the scene has to be drawn straight into an off-screen target instead of being copied out afterwards. I will make `m_resolve_target` a full-size `RenderTarget2D`. It matches the back buffer's width, height, format, depth-stencil format and multisample count, because real scene geometry with depth testing is drawn into it. The two half-size targets get `DepthFormat.None`, since they only ever hold full-screen sprites. I considered reading the back buffer back with `GetBackBufferData`, but that is a CPU round trip every frame, so it is not an option. The engine therefore needs an entry point it calls before drawing the frame. That is a public `BeginScene` that switches to the scene target only when the glow is `Visible` and all three targets exist. Otherwise the scene goes to the back buffer as before. `Draw` then sets the target back to null before `ExtractGlow`.

Each pass becomes a single `Begin(SpriteSortMode.Immediate, BlendState.Opaque, null, null, null, flag ? effect : null)`. Passing null when the flag is off keeps the current behaviour, where a disabled pass just copies its input through and the chain still runs. It also removes the mismatched Begin/End ordering entirely. `BlendState.Opaque` is the counterpart of `SpriteBlendMode.None`, and the `GetTexture()` calls go away because the targets are drawn directly. Combine still puts the scene in sampler 1 before `Begin`. I will keep an eye on whether the sprite batch's own state setup in Immediate mode leaves slot 1 alone, though it probably does.

There are edge cases. If `Visible` flips between `BeginScene` and `Draw`, the scene could end up in the target but never be shown, or `Draw` could read a stale target. That is probably rare, but worth a look in how visibility is toggled. The `ContentLost` handler stays attached to the new target type, and its recreation path in `CreatesTargets` has to produce the new constructor forms.

Beyond this file, the radial blur component has the same resolve dependency and gets the same treatment, with its own `BeginScene`. The engine's frame setup must call `BeginScene` before scene drawing. If the glow and the radial blur are both active, only the last `BeginScene` wins, so the calling order and how the two effects chain still needs checking. The other graphics components, such as the lens flare's occlusion query and render states, also move to the new state objects in the same port.

A test should check four things. With the glow visible, the final frame is the combine of the scene and the blurred bright areas. With each flag off, that pass becomes a plain copy and later passes still receive an image. With the glow hidden, the back buffer receives the scene untouched and no off-screen target is bound. After a device reset or a back-buffer size change, the targets are recreated at the right sizes and the glow keeps working.